The load handler of the buy-by-single-product report form uses two locals, `flag` and `str`, whose names say nothing about what they hold. That makes the success path and the error dialog harder to follow. They should get descriptive names, and behaviour must not change.

In `fReportBuyProductBySingleProduct_Load` there is a bool `flag`, initialised to true, and a string `str`, initialised to empty. `flag` decides between two branches. One sets up the report inputs, including the `cbReportType` index that raises `cbReportType_SelectedIndexChanged`. The other passes `str` to a `MessageBox` titled "Error!" and then closes the form. So `flag` means the setup succeeded and `str` holds the error text. I'm renaming them to `success` and `errorMessage`. The same kind of cleanup is being done elsewhere, where `obj` becomes `buyPrint`.

It's a pure rename. Every use has to change: the two declarations, the `if` test, and the `MessageBox.Show` argument. Any reference left under the old name would probably stop the build. I'm not touching the control flow, the access-level checks, or the dialog text and icon. No new test is needed beyond confirming it compiles and the form still opens and loads as before.